The custom TextBoxEx control fails as soon as it is used, because its WidthEx and HeightEx properties cannot be set up with their current default. Any window that hosts the control breaks. Both properties should register cleanly and start with a sensible default.

WidthEx and HeightEx are registered as Int32 dependency properties, but their metadata gives null as the default. WPF checks the default against the property type when it registers the property. A null can't be an Int32, so registration probably throws in TextBoxEx's static initialisation. That would surface as a type-initialisation failure the first time the control is created or parsed from XAML. Both properties have the same mistake, so both need the same fix.

One option is to make the property type nullable so null fits. That would force the Int32 CLR wrappers to change or to unbox a possibly-null value. The simpler fix is to keep Int32 and use 0 as the default. The literal 0 is already an Int32, so it matches exactly. Other code that reads these values may treat 0 as "not set", and that is worth a quick look. A test should create a TextBoxEx without throwing and read 0 from both WidthEx and HeightEx.